The page classes depend on a few MainWindow members, PageInfo and Resolution2ConversionCopyMarker among them. These are scattered across large partials that bring much else along. I want the members the pages call gathered in one place that stands on its own, with their behaviour unchanged.

Today PageInfo, with its PageType enum, and the Resolution2ConversionCopyMarker struct sit at the end of this partial. This partial also carries unrelated handler logic. The pages only need these two nested types, plus the status-bar progress methods that live in another partial. Anyone who wants the pages' view of MainWindow has to pull in everything else. So I am moving both types, unchanged, into a new MainWindow partial that holds only what the pages call and needs no other partial. The progress-bar region moves there too.

Because both stay nested in the partial class MainWindow, MainWindow.PageInfo and its members keep their names. No caller should need an edit. The PageType values must keep their order and the explicit start at 1, in case the numbers are stored or compared anywhere. That still needs a look. The pages probably also read isLock, so it becomes internal. A build plus a check that the PageType values are the same is what a test should pin down.